Some of the event scan properties on the tracking business object are not reachable from outside the class. Scan4, Scan6, Scan8, Scan10 and Scan24 stay empty when bound or read by callers, while the other scans work. Every "Event Scan N" property should be publicly accessible, so that all scans show up consistently.

The class exposes a long run of TrackScans properties named ScanN, each tagged with a Description such as "Event Scan 4" and each returning GetScan with the zero-based index. Most are declared public, but Scan4, Scan6, Scan8, Scan10 and Scan24 have no access modifier. In C# that makes them private. Data binding, reflection over public properties and ordinary callers therefore cannot reach them. The comment inside Scan4 even says so, and it needs rewording once the property becomes public.

The fix is to add the public modifier to those five declarations to match their siblings. The getters, the GetScan indices and the attributes stay as they are. I could hide these scans on purpose or route them through another accessor, but nothing in the class suggests they should differ from the others, and callers probably enumerate all ScanN properties by their descriptions. I still need to check the stretch of properties between Scan10 and Scan24 for any other missing modifiers. A test should reflect over the public instance properties and assert that every ScanN with an "Event Scan" description is present and returns the matching GetScan value.